The VP_005 report now opens a small options dialog before it runs. The dialog asks whether receipts cancelled on the same day they were issued should be hidden. The report tests that drive the main window cannot set that choice, and the controls on the dialog have no names, so a test cannot find them. The expected VP_005 output also no longer matches.

I want the report tests to answer the dialog explicitly and to cover both answers. By default the cancelled receipts should be included. With the option ticked they should be left out. Each case should have its own expected cell values.

Today RunFromMainWindow sets the date pickers and the cboHinhThuc selection. It then clicks btnRunReport inside ModalDialogs.Run and reads the saved path from txtReportPath. ModalDialogs.Run probably dismisses whatever modal appears in some generic way. That was enough while no report asked the user anything. VP_005 now shows VP_005_FormSelectOption, which has a "Ẩn phiếu thu hủy cùng ngày" checkbox and an OK button. A generic dismissal cannot pick a deliberate state for that checkbox. The test would exercise whichever default the dialog happens to have, and the hiding path would never be tested.

I also cannot reach the dialog's controls by name. The dialog builds chkAnPhieuThuHuyCungNgay and its OK button in code without setting Name, so Controls.Find with a name returns nothing. I will give them the names "chkAnPhieuThuHuyCungNgay" and "btnOK". That is a small change to the form and does not affect how it behaves.

In the helper I will drop ModalDialogs.Run and use a WinForms Timer with a short interval. ShowDialog blocks inside the PerformClick call, but a Forms timer still ticks on the UI thread through the modal message loop. Each tick looks in Application.OpenForms for a VP_005_FormSelectOption. If none is open yet, the tick returns. Once it finds one, it sets the checkbox from a new anPhieuHuyCungNgay parameter, which defaults to false, and clicks btnOK. The form has DialogResult.OK on that button, so the dialog closes and the report continues. I stop the timer once the click returns.

For every other report no such form ever opens, so the timer does nothing. I do still need to check whether any report raises some other modal that ModalDialogs.Run used to close for me. If one does, it would now block the test.

With the default left unticked, the same-day cancelled receipts now appear in the VP_005 output. The theory row's expectations change to match. F11 for Nguyễn Thị Thu becomes 950000, G11 becomes 100000 and H14 becomes -100000. The Trần Văn Bình block moves down two rows, so A16, F16, G16 and H16 replace the row-14 cells.

I also want a dedicated test that runs VP_005 twice over the whole of March, once with the default and once with anPhieuHuyCungNgay set to true. It should pin down that the unfiltered run has "5" in B14 and 950000 in F11. The filtered run should have "3" in B13 and 850000 in F11. That way both the dialog wiring and the filtering are checked against concrete numbers, not just the fact that a file was produced.